When the system proxy setting in the Windows registry is not a plain "host:port" value, the settings form fails or fills the proxy fields with garbage. This happens when the value has no port, or when it lists per-protocol entries such as "http=host:port;https=…". The form should show a sensible host and port for these formats, not crash. Separately, the unit-management dialog opened from this form should be cleaned up after it closes.

Right now I read ProxyServer from the current user's Internet Settings key and split it on the first ':'. If the value has no colon, IndexOf returns -1 and Substring(0, -1) throws. If the value is per-protocol, like "http=host:port;https=host:port", the IP field gets "http=host" and the port field gets the whole remainder, including the other entries. I'll take only the first ';'-separated entry. If it contains '=', I drop everything up to and including it. Then I split on ':' only when a colon is present, and otherwise put the whole entry in txtPROXYIP and leave txtPROXYPORT empty. Using the first entry instead of hunting for "http=" keeps the change small, and it covers the common case where http is listed first. A test should check plain "host:port", a host with no port, the multi-protocol form, and a trailing ';'. An IPv6 literal would still split wrongly at its first colon.

In the handler that opens frmSysDONVI with ShowDialog, the form is never disposed. A form shown modally isn't disposed automatically when it closes, so I'll call Dispose right after ShowDialog returns. The combo box is then rebound from SDONVI, which doesn't touch the dialog.